Thumbnail providers and the graphic style editor pass bare magic strings between each other: "E", "R" and "L" for the thumbnail source kind, and "A" for apply-to-all. A typo in one of them fails silently. Each of these values should be defined once and shared by name, with no change in behaviour.

This file builds a ThumbInfo for each graphic file it finds that has a preview with a positive Size or a supported bitmap extension. It does this in two branches, one for a file with a preview whose Size is positive and one for bitmap extensions that GraphicResourceProvider supports. Both pass the literal "E" as the source kind. The resource provider passes "R" in the same way, the library folder provider passes "L", and the editor side compares its drag-data format and apply-to-all id against literals of its own. Nothing ties a producer to its consumer, so a typo in any of these strings compiles cleanly. A bare letter also says nothing about what it means.

I'm pointing both branches here at ThumbInfo._PROJECT, alongside _RESOURCE, _LIBRARYFOLDER, Thumbnails.DATA_FORMAT and DragItemArgs.ID_APPLY_TO_ALL in the other files. This only works if _PROJECT still holds exactly "E", because serialized ThumbInfo XML may be read by code that compares the raw letter, and that code still needs a look. A test should confirm that a ThumbInfo built from a project file still carries "E" through the drag-and-drop XML.